The workflow filter lists (descriptions, types, groups, states) and the workflow list ask the workflow service for their data with a flag named as if it only controlled a loading indicator. That name does not say what these calls actually rely on: that opening the filter page or the list brings fresh data from the server rather than whatever was loaded earlier. The service's option should carry a name that states this. Every existing call should keep its current true or false setting, so behaviour stays as it is.

In this view model, each filter loader clears its collection, adds the "- Alle -" entry with Id 0 where one applies, then awaits SearchWorkflowDescAsync, SearchWorkflowTypesAsync, SearchWorkflowGroupAsync or SearchWorkflowStateAsync (the last with the selected description's Id) and adds the results ordered by Bezeichnung. All four pass showLoadingAction: true. The workflow list view model passes the same flag to SearchWorkflowsAsync. The document views pass it as false to GetDocumentAsync. I take the name to be misleading about what the flag means on the service side, probably whether cached data may be used. I still need to check that against the service implementation and not assume it.

Since the calls use named arguments, renaming the parameter on the service interfaces and their implementations to forceRefresh breaks every caller at compile time until it is updated. That is why I rename rather than add a second parameter next to the old one. Two flags with overlapping meaning would let callers set them in conflicting ways. I keep each value exactly as it is: true for the filter lists and the workflow list, false for the two GetDocumentAsync calls. Flipping a value would change what data the user sees.

Beyond this file, the IWorkflowService and IDocumentService declarations, their implementations and any other callers need the same rename. A test should confirm that each filter loader still calls the service with the flag set to true, keeps the "- Alle -" entry first where there is one, and orders the remaining entries by Bezeichnung.